Editing a preparation in the preparation dialog can hang the client. After a save, the presenter reads the stored preparation back and waits in a nested frame until that read succeeds. If the read fails, for example because the server has gone away, the wait never ends and the edit call never returns. A failed read-back should still end the edit: the caller gets no preparation and can carry on. This applies to every edit path in the presenter that reloads after saving.

Today each edit path in this presenter does the same thing once the view closes with a saved `PreparationId`. It calls `preparationService.LoadPreparation` and runs a nested frame until the callback sets `frame.Continue = false`. That assignment sits inside the `res.Successful` branch, next to setting `ret`. On a failed result nothing ends the frame, so the dispatcher loop spins forever. The doc comment on `EditPreparation` even describes this: a failed reload means the call never returns.

The fix is to move `frame.Continue = false` out of the success branch, so the callback always ends the frame. `ret` is assigned only on success and otherwise keeps its null default. Callers already have to handle null for the "closed without saving" case, so this adds no new result shape. I prefer this to adding a timeout, which would pick an arbitrary limit and still leave the real outcome unknown. Retrying would hide the failure. The same pattern appears in three places: the plain edit, and the two paths that return a `Tuple<Preparation, bool>` with `ShouldPrescribe`. All three need the change. The summary comment and the inline comments should say that a failure yields null rather than hanging.

A test should drive the presenter through a navigator that saves at once. The service answers `SavePreparation` with a new id and fails `LoadPreparation`. The test runs `EditPreparation` on a background thread and asserts that the thread finishes within a bounded join, rather than blocking the test runner.